Two scenes the host builds fall short of what the game's code expects. The loading scenes all get the automatic loading animation. The PvP and arena loading screens drive their own faked progress, so on those screens the two compete and the load starts twice. The boss event object in Home is an empty component. It has no ship-ticket or rating art, no countdown label for the wait before the next event, and its popup and boss previews appear at start instead of waiting for a tap. Both scenes should behave as the game intends.

BuildLoading currently makes the Loading object with an Animator, Loading and LoadingAnimation for every name it is given. The PvP and arena loading scenes are built by this same method, and their own code probably starts the load from its faked progress. So I keep LoadingAnimation only for the plain "Loading" scene and add it conditionally rather than always. The alternative would be to remove the animation afterwards or to split into separate builders. A name check is the smallest change, and the Loading component and its seven tip sprites stay shared. A test should check that only the scene named "Loading" ends up with a LoadingAnimation.

In Home, EvBossData is created with Make and nothing else. I keep the reference so I can fill what its code reads. spriteShipTickets gets three "shipticket" sprites, one per reward type. iconRatingCollection gets four "rating" sprites, one per prize. The countdown label, txtWait4EventCountdown, lives inside its own "Wait4Event" panel so the event code can hide the whole panel during an event.

PopUpBossEvent, btnTestBoss, BossOfEvent_Weekdays and BossOfEvent_Weekend have to start inactive. I assume Make's field population already creates those GameObjects, since I call SetActive on them directly. That needs a look, because a null there would throw while the scene is built. I also need the "shipticket" and "rating" sprite sets to exist with at least those counts. A test should assert the sprite array lengths, that the label is set and sits under Wait4Event, and that the four objects are inactive.